The plan formula dispatch no longer builds. Its three switches pick a formatter by game family, but they still name the game-type groups by their old Chinese enum member names. The shared game-type enum now uses short ASCII names, as other modules already do. Every game family should route to the same formatter it did before for interface text, send text and send images. Families with no formatter should keep the current fallback. Until this is fixed, plan output cannot be produced for any lottery type.

This class has three methods that switch on an EGameTypeGroup value. The first builds interface-formatted data and handles only three families: SSC, PK10 and C11X5. Anything else falls through and the result stays empty, as the existing comment about an empty list says. The second builds send text, and the third builds a BitmapSource for the send image. Both of those cover nine families, each through the FormatSendData class in the namespace of that family. Every case is labelled with a Chinese identifier such as 时时彩, 极速赛车, 十一选五 or 六合彩.

The enum these labels point at has apparently been renamed. The plan-testing switches already use EGameTypeGroup.K3 and EGameTypeGroup.XY28, and the two-number 11-choose-5 narrowing view passes EGameTypeGroup.C11X5. So the Chinese member names probably no longer exist, and this file fails to compile. Nothing in the formatting logic is wrong. Only the case labels are stale.

I could add the Chinese names back to the enum as aliases with the same values. That would hide the rename and leave two spellings for every family, and other modules have already moved to the new names. Replacing the switches with a lookup table is a bigger refactor than this needs and would change how unmatched groups behave. The narrow fix is to relabel each case and leave every body as it is, so each family still reaches the same formatter class.

The mapping needs care, because it has to follow the formatter each case already calls, not the Chinese text. 时时彩 becomes SSC, 极速赛车 becomes PK10, 十一选五 becomes C11X5, 快三彩 becomes K3, 快乐十分 becomes KL10 and 快乐八彩 becomes KL8. 上海时时乐 becomes SSL and 六合彩 becomes LHC. The 幸运飞艇 case already dispatches to XY28.FormatSendData, so its label becomes XY28, and it keeps calling that same formatter. Everything else in the class stays as it is: the interface switch keeps only its three cases, the default-less fall-through still yields null or empty for uncovered groups, and the surrounding error handling is untouched.

The interface method has no K3 case or any of the other five families. That stays the case after the relabel. I should also check whether any persisted setting or config stores the group by member name and not by numeric value. If it does, old saved values would stop parsing after the rename. That would be a problem beyond this file, but it is worth a look. Other callers in the project that still use the Chinese names will fail to build in the same way and need the same treatment.

A test should fix the dispatch for each of the nine families. Passing a group to the send-text and send-image methods should reach the matching family formatter. The interface method should return data for SSC, PK10 and C11X5, and its empty fallback for any other group. A compile of the whole solution is the first check, since it shows that no stale enum member names remain anywhere.